On Mono, when a REST operation throws a WebFaultException, such as the session-expired status a mobile call without a session cookie gets, the server answers 500 with the exception message in the body. Under .NET the client gets the exception's own status code with an empty body. Mobile apps branch on that status to re-authenticate, so Mono should answer the same way .NET does.

Today ProvideFault in WcfHttpContextBehavior handles every REST error the same way. When no fault exists yet and the message version has no envelope, it builds a MessageVersion.None message whose body is error.Message and sets an HttpResponseMessageProperty with InternalServerError. A WebFaultException carries a meaningful StatusCode, for example 551 for an expired session, and that code is lost. I only need to special-case it here. I cast the error to WebFaultException, and when the cast succeeds I use its StatusCode and set SuppressEntityBody so the body is empty, matching .NET's WebHttpBehavior. Other errors keep the 500 with the message. I keep building the message the same way and let SuppressEntityBody drop the body, rather than making a second path. The early return for an existing fault or a SOAP envelope stays as it is. The class summary needs a note about this case.

WebFaultException is not part of Mono, so the project probably needs a stub type for it. How generic variants relate to it still needs a look. A test should make a ViewData call without a session cookie, pass the thrown fault to ProvideFault with MessageVersion.None, and assert status 551 with SuppressEntityBody true.